The ability test class (active/passive abilities, strategy, bulk skill-book learning) keeps its own private copies of the setup-and-teardown helper (fresh game server, transferred device, device folder deleted afterwards) and of the screen-assertion helper. The equipment-change tests already have identical copies. The two pairs can drift apart: a fix to device cleanup or to the failure message lands in one class and not the other. I want these ability tests to share the equipment tests' helpers, so that there is one definition of how a test device is prepared, cleaned up, and checked. Test behaviour should not change.

Today the ability test class declares a private static WithDevice. It opens a GameServer in a using block, gets a device path from Player.TransferredDevice(server.Port), runs the test delegate, and deletes the device directory recursively in a finally. It also has a private Shows that asserts Player.Has(screen, line) for each line and puts the line and the whole screen in the failure message. The equipment-change test class has the same two helpers, word for word. The duplication is the whole problem. Neither copy is wrong, but any later change to cleanup or to the failure message would have to be made twice.

I will make the copies in EquipChangeTests the shared ones. I'll raise them from private to internal and add a short comment saying the server-and-device helper also serves the other equipment and ability tests. In the ability class I'll delete the local WithDevice and Shows and call EquipChangeTests.WithDevice and EquipChangeTests.Shows instead. Once its WithDevice is gone, this file no longer uses Directory, so the System.IO using goes too. The equipment file still needs it.

The obvious alternative is a new shared base class or a separate static helper class that both test classes use. That is cleaner in principle. It also means a new file, and moving code out of a class that already works for nothing more than two small methods. Calling the existing class by name keeps the change small, and the comment on WithDevice records that it has other callers. I accept the cost: the ability tests now read "EquipChangeTests." before every Shows call, which is a little noisier. A using static directive would shorten the calls, but the qualified name makes it clear where the helpers live. If a third test class needs them later, moving them into a dedicated helper class is the natural next step.

Visibility only needs to be internal, not public. Both classes sit in the same test assembly and namespace, so internal is enough, and nothing outside the tests has any reason to see these. xUnit does not care about internal static non-test methods on a test class. They have no Fact attribute, so they are not discovered as tests.

Behaviour stays identical because the bodies being kept match the ones being dropped. Each test still gets its own server and its own device directory, and the directory is still deleted in a finally even when an assertion throws. There is a subtle point about state. The helpers hold no static fields, so sharing them between classes adds no shared state across tests. xUnit may run the two classes in parallel, but each call builds its own GameServer and its own device. The ToUnit constants differ between the classes and stay local, and that is correct, since the ability one leaves the unit number to each test.

No new test is needed. The existing ActiveAndPassiveAbilitiesAndStrategyAreSetAndKept and BulkLearningSpendsSkillBooks tests pin the refactor down: they must compile against the shared helpers and still pass, and the equipment tests must pass unchanged. I'll also check that the project still builds without the System.IO import in this file. If anything else in it uses Path or File, the import has to stay.